When saving a user record, invalid text in the two fields for the maximum out-of-tolerance release (percentage and kg) throws an unhandled conversion error before any validation happens. The bad input should instead be handled by the save routine's existing error handling, so the form does not crash.

The save routine reads the name, function and password fields. Right after that, and before the check that the function is not empty, it calls Convert.ToDouble on txtLiberaForaTolMax.Text and txtLiberaForaTolMaxKg.Text. These calls sit outside the try block that follows, the one whose exception.Acao is set to Strings.ErroAlterandoRegistro. So an empty or non-numeric value throws a FormatException that nothing there catches. It also fires before the empty-function check, even though those values are only needed when the recordset is written.

I'll keep the declarations where they are and move both conversions to the top of the try block, ahead of the AddNew call. A failure then lands in the existing handler before any new row is started. That matters because a half-added record would otherwise be left in rscmdUsuarios. I could parse with TryParse and show a dedicated message, but using the handler already in place keeps the change small.

The two variables become unassigned at declaration. They must only be read inside the try after assignment, and that still needs a check. A test should enter text like "abc" or leave a field blank and confirm the error goes through the normal error path, with no record added.